In the level editor, moving a selected vertex with the collision-only edit target leaves the collision point under it untouched. Only the default mesh-plus-collision move carries collision along. A collision-only move should move the collision vertices that coincide with the selection, so collision can be adjusted without touching the visual mesh.

In MeshEditSession's move setup, the collision vertices to drag (`solids`) are collected only when `target == default(GeometryEditTarget)` and Collision is non-null. That matches collision points whose CollisionPosition equals a selected VisualPosition. Any other target gets an empty array. For CollisionOnly, which is the one target that most needs those points, nothing collision-side is picked up, so the move has nothing to act on. The fix is to flip the test: gather solids whenever the target is not MeshOnly. Then both the default combined target and CollisionOnly find the coincident collision points, and MeshOnly still skips them. I prefer this over listing targets one by one, because only MeshOnly should exclude collision. The existing comment says a combined move needs at least one collision vertex, and I should check that this requirement still behaves sensibly for CollisionOnly.

For the test, in the existing bob level case I do a CollisionOnly BeginMove on the corner at X == 100 and preview a move by (0, 10, 0) before the regular combined move by (20, 0, 0). After saving, collision.inc.c should contain COL_VERTEX(100, 10, 0). The model should still show 120, which confirms the two move kinds apply independently and each one touches only what it should.